A connection string that is a vault secret URL, such as config-ocivault://<ocid>, cannot be used to open a connection today. Only configuration URLs are resolved. Users who keep the full connection string in a vault secret need it to open directly, and a ?STAGE= query should select the secret version.

Right now the connection pool's IsUrlConnStrType returns false for secret URL types because it excludes anything that IsUrlSecretType reports. That routes a config-ocivault:// string away from URL resolution. Even if such a string reached MELTALINUrlProviderFactory, its default branch returns null for every type the switch does not name, so no provider would exist. I plan to drop the secret exclusion so that any non-Standard type counts as a URL connection string. In the factory's default branch I will hand secret types to AbstractUrlProvider.CreateVaultProvider, using the URL from ParseSecretUrl. This reuses the existing vault machinery and avoids adding a per-vault case to the switch. Other types still return null.

Callers of IsUrlSecretType need a look, since I am removing it. The test should put the real connection string under the secret and a wrong-password variant under its @PREVIOUS stage. Opening the plain URL should return the expected user. Opening it with ?STAGE=PREVIOUS should fail with ORA-1017.